Checkbox columns in the voice grid do not keep their state across restarts. When the settings file stores a "dgv声" entry such as row 10, column 3 = True, the checkbox still shows as unchecked after the app loads. Saved checkbox settings should come back exactly as they were saved, so ticked boxes appear ticked and unticked ones appear unticked.

In clsSETTING, when a grid entry passes the bolCHK test, the loader assigns the raw string from the ini line (strCTRL(2)) straight to objDGV.Rows(...).Cells(...).Value. That works for text columns. For a DataGridViewCheckBoxColumn, though, a string value such as "True" is displayed as unchecked, so saved checkbox state is lost on load. My fix is to branch on the column type. If objDGV.Columns(CInt(strCTRL(1))) is a DataGridViewCheckBoxColumn, I store CBool(strCTRL(2)). Otherwise I keep the string assignment. I prefer this to converting in the save path or changing the file format, because existing ini files keep working. It also leaves every non-checkbox column untouched. CBool will throw on a value that is neither "True"/"False" nor numeric, so a hand-edited file could fail there. How the surrounding loop handles that still needs a look.

For the test, I'll extend the fixture's SofTalkW.ini with two "dgv声" lines: row 10, column 3 True and row 10, column 4 False. Then I'll assert that colROW(10).Cells(3).FormattedValue and Cells(4).FormattedValue are True and False. FormattedValue is the right thing to check because it reflects what the checkbox actually shows. That pins down the bug, and the False case guards against everything defaulting to checked. The existing assertions on row count and tsm声 checked state should still pass alongside the new lines.